The data-access class for product selections is split across several partial files. Its shared methods GetDataSet, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike each exist in more than one form, some taking an explicit SqlConnection. The declarations are inconsistent, which the VB compiler does not accept, so the project does not build cleanly. All forms of each method should be declared as overloads in the same way, so the class compiles and callers can keep using every variant under its current name and signature, with no change in behaviour.

In this partial file, each of these shared functions is declared as plain Friend Shared Function: GetDataSetLike and GetDataSetLikeSort, which take a ParamArray of SqlParameter; the keyed GetDataSet and GetRecord, which take an index and a code; the ParamArray GetRecord; and GetRecordLike. Another partial file of the same class declares connection-taking versions of the same names, including GetDataSet(scConnection), GetDataSet(scConnection, ParamArray), GetDataSetLike(scConnection, ...), GetDataSetLikeSort(strOrderBy, scConnection, ...) and GetRecord(scConnection, index, code). VB treats all partial declarations as one class, so these are overloads of one another. If any declaration of a name carries Overloads, every other declaration of that name must carry it too. Mixed declarations are a compile error.

I am adding Overloads to every declaration of these names in both partial files. The related ProductBarcodes and PalletDetails data classes are getting the same treatment, so the generated-style classes stay uniform. I could leave Overloads off everywhere, since VB allows overloading without the keyword when no declaration uses it. Marking them all is explicit, though, and holds up if someone later adds a variant with the keyword. Renaming the connection variants would also remove the clash, but it would break every caller, which is far more disruptive than changing the modifier.

This changes no signatures, bodies or comments, so resolution and behaviour should stay as they are. I still want to think through the ambiguous-looking pairs. GetDataSet(scConnection) and GetDataSet(scConnection, ParamArray aspParams) both accept a single connection argument, and VB prefers the form that does not expand the ParamArray, so the single-argument version still wins. The ParamArray GetRecord and GetDataSetLike cannot absorb a SqlConnection as their first argument, because the element type is SqlParameter, so they do not collide with the connection forms. The keyed forms take Integer and String or a connection first, so they stay distinct.

I still need to check every declaration of GetRecordLike and any remaining names in the truncated part of the other partial file, such as GetRecordLike with a connection, to confirm each one gets the modifier. A single missed declaration keeps the build broken. I also need to look for Sort variants of GetDataSet or GetRecord in this class that share a name across files.

For verification, the main check is that the whole project compiles without overload-modifier errors. A small test should pin down resolution. GetDataSet with just a connection should load the whole table through the single-argument form. GetRecord with no arguments should go to the ParamArray form and return all rows. The keyed GetDataSet and GetRecord should return identical data sets for the same index and code pair, whether or not a connection is passed.